The PvP battle report screen (the one built from "gui_battle_report") is hard to read and maintain. Its list of battles is called `attackerData`, yet it holds every new battle, including ones where the current player defended. Inside the constructor and the screen setup, locals carry names like `num`, `num2`, `num3`, `text3`, `flag`, `flag2` and `uxlabel`, which say nothing about medals, grid items or visibility. Please give these meaningful names so the medal and tournament logic can be followed at a glance. What the screen displays and how it behaves must not change.

The screen takes a list of `BattleEntry` objects and does two passes over it. The constructor sums the player's medal change across all battles into `totalPvpRatingDelta`. It does this by computing medals from the participant's ratings before and after the deltas. Battles in the current tournament also feed the tournament total. The setup method then fills the title, body and medal labels. It shows the campaign point block only when the tournament total is non-zero, and it clones one grid row per battle. Each row shows the opponent's post-battle medals, the opponent's name, the player's medal delta, how long ago the battle started and, when relevant, tournament points.

Nothing here is broken in behaviour. The cost is readability. The field `attackerData` suggests it holds only battles the player started, but the loop checks `AttackerID` against the player on every entry precisely because that is not true. I'll call it `battles`. The numbered locals hide which value is which. `num` and `num2` are medals before and after, `num3` is their difference, and `num4` is the opponent's medal count. The names `text`, `text2` and `text3` are the title, the body and the grid item name. The flags decide whether tournament rating or points are shown. Naming them `medalsBefore`, `medalsAfter`, `medalsDelta`, `opponentMedals`, `title`, `body`, `itemName`, `item`, `medalsLabel`, `showTournamentRating` and `showTournamentPoints` lets each expression explain itself. The delta strings become `medalsDeltaString` and `tournamentDeltaString`.

The code does suggest a bigger cleanup. The before/after medal calculation appears in both the constructor and the row loop, so it could become a shared helper. The two loops could also be merged. I'm deliberately not doing that now. A pure rename is easy to review because every expression keeps its exact form. Folding in a structural change would mix a behaviour risk into what should be a no-risk edit. The same goes for the `playerIsAttacker` field, which each loop iteration overwrites. I'm leaving its handling exactly as it is rather than changing logic under the cover of a rename.

A few details need care. `medalsBefore` and `medalsAfter` will appear in both methods, but they are locals in separate scopes, so there is no clash. The grid item name must still be built the same way: the opponent ID concatenated with the loop index `i`. That keeps rows against the same opponent distinct, and the same `itemName` must be passed to every `GetSubElement` call and to `CloneTemplateItem`. The sign handling of the total must not move. Zero still counts as gained, and a negative total is negated before it goes into `PVP_MEDALS_LOST`.

The field is private, so no other code can refer to `attackerData`. No other file should need to change, though a quick search for the old name is cheap insurance. All localisation keys, element names such as "LabelMedalResult", "CampaignPointResult", "GridBattleList" and "ItemBattleResult", and the order of calls stay identical.

A test should confirm that nothing visible moved. Give the screen a mix of battles: some as attacker, some as defender, a net medal loss, a net gain of exactly zero, and a tournament battle with a non-zero `TournamentRatingDelta`. Then check the following:
- The medal result label uses the gained or lost string with the right magnitude.
- The campaign point block shows only when the tournament total is non-zero.
- Each grid row has a distinct name and the correct opponent medals, name and delta string.
- Per-row campaign points appear only for current-tournament battles with a non-zero delta.